The menu effects tests only cover the outgoing half of a scene transition and stop at asserting the loaded level name. Nothing checks that the incoming side of a transition animates into place, and the slider effect has no test at all. I want tests showing that a transition's incoming element slides to its resting position. I also want a test showing that the slider moves to its target and back, firing its slide-out and slide-in callbacks in order.

Right now the transition test calls Transit toward "StatisticsScene", runs 0.6 seconds, checks the level name, and then checks that SlideOut and MoveOut end at (-197, 0, 0). That proves the exit animation works, but nothing after the scene load is exercised. To observe the incoming animation, I transit back into "EffectsScene" itself. Then a TransitionIn object placed at (3, 0, 0) in that scene can be found once it has loaded. After 0.25 more seconds it should be somewhere strictly between its resting x and the far side, and after another 0.3 seconds it should sit exactly at (3, 0, 0). The level-name assertion goes away because the target is now the same scene. Reloading the scene means the scene builder must not add a second PlayerPrefsManager when one is kept, so it guards on Kept.

For the slider, the scene configures a Slider with optionalTarget (0, -5, 0), time 0.5 and delay 0.2. At 0.4 seconds its local y should be strictly between the endpoints. At 0.8 seconds it should be exactly at the target. After Deactivate and another 0.8 seconds it should be back at zero. The heard string should read "out in ", which pins both the callbacks and their order.